On Mono, typing a new row into the price or faults grid and moving on to the next new row loses the typed row, and the program ends. Users need to enter several prices or faults in a row. The tests should drive that real typing path and no longer fake it.

The test base has a TypeNewRow helper that reaches into the grid's DataTable. It adds the row straight to the table, rebinds DataSource, restores the header ids and raises dataGridView1_RowLeave by hand. It exists only because Mono's grid moves its new row about. So the tests never exercise what a user does. The forms are moving away from a DataTable-backed grid: the grid will hold its own rows, because with a DataTable behind it Mono drops the just-typed row. Once that happens, DataSource is null, so the cast in TypeNewRow gives null and t.Rows.Add throws. The helper has no reason to stay, and neither does the System.Data using.

Rather than fixing the helper, I drop it. The FormPrice test should click the new row, type a name, Tab, type a price and press Enter. It should also start an edit with F2 in the following new row. That pins down that successive typed rows land in the database and the cursor returns to the new row. Other tests that call TypeNewRow probably need the same rewrite.